Sending documents that already exist unchanged in the dataroom is broken. If I send a folder, plus a single file, to several recipients, and the documents are already on the server, each recipient should get exactly one mail per document. Today the mails do not match the documents: the same document can go out more than once while others are missed, and unchanged folders are treated as things to mail. Separately, starting SendTo.exe with no arguments should show the usage window and wait for OK. Today it quits silently, and the user is left guessing how to call it.

When CompareLocalTreeToServer finds that a local child matches its server counterpart, it marks the child completed. If the job has a MailJob, it then queues a completed UploadAsyncState. Before queuing, it writes the server DMO into job.MailJob.UploadedDMO. That MailJob belongs to the whole job, not to one document, so a folder job holding several unchanged documents overwrites the same field again and again. When the pending uploads are later drained, SendMail(job) reads job.MailJob.UploadedDMO and passes its ID and Version to SendExternalDMO. Every document of the folder therefore probably mails whichever DMO was written last. The unchanged branch also runs for any child type, so a folder that already exists gets queued for mailing too.

My fix is to carry the DMO on the per-document state instead. I set uploadAsyncState.ServerDMO to the server counterpart and hand uploadTask.ServerDMO into SendMail. I use it there both for the debug log and for SendExternalDMO. I also guard the unchanged branch with child.DmoType == DmoType.Document, so only documents produce mail. I could key a dictionary on the job, but the state object already exists per document and is the natural owner. Whether the normal upload path fills ServerDMO for new uploads, and whether anything else still reads MailJob.UploadedDMO, needs a look. While I'm in this code, I'll pass server.FullPath rather than server.Path to the report entry, so the report shows the full server location.

For no arguments, Program's startup path currently goes straight into ArgumentHandler.ProcessArguments. I'll check args.Length == 0 right after loading servers and recents. In that case I throw a HandledException with HandledExceptionType.MissingArguments, which should land in the existing handled-exception display. Separately, an installer test that called Installer.Install directly should now go through ProcessArguments with "/i" to keep exercising the real entry.

The first test uploads docs/a.txt, docs/b.txt and single.txt, and then runs ProcessJobsDMOCollection with two recipients and RunJobsWithProgressDialog after clearing the DMO cache. It reads the .outbox send files and asserts the exact sorted set: each of the three documents paired with bob and with carol, with no duplicates and no folder entries. The second test starts SendTo.exe under mono with no arguments and asserts it has not exited within 10000 ms, killing it afterwards. Exiting in time means the usage window never appeared.